Transfer functions that are defined as scripts in the transfer function library do not run on Mono, because its WebBrowser control has no script engine. Sensors that use these functions, such as a Modbus pressure sensor, therefore cannot have their readings converted. Script transfer functions need to run the record's script and return the converted value. A script that lacks the expected function should fail with a clear error, not silently give a wrong value.

Today the JavaScript service takes a WebBrowser control and runs script functions through its document. Under Mono there is no script engine behind that control, so a script transfer function has nothing to run on. I will run the scripts in the Jint interpreter and keep only a reference to the browser control. Each time a script is set, I build a fresh engine, the way a new document would start clean. This matters because the service object is probably shared. Without a fresh engine, a function left over from an earlier script could answer a call that the current script does not define. When a function is missing, I let Jint's own error propagate. I do not turn it into a null or a zero. The script evaluator also has to be given the service explicitly. The offloader's startup must therefore pass it in right after it sets the library JSON path, or script sensors will still fail in the real application.

The test has to do the same setup itself, setting the library path and the service from the IoC container. It should pin down two things. First, XferFunctionFactory returns a XferFunctionEvaluatorScript for the JS-PRESS-01 record with serial 21000013, and xfer on 200 gives 40. Second, a script that defines only convert fails with a Jint JavaScriptException whose message is "Can only invoke functions". That confirms no earlier xfer lingers in the engine.